The territories screen's code-behind also carries the `TerritoryItem` row model. Likewise, the territory performance report page carries its own row model. Screen code and the data shapes it shows are mixed together. The models should live on their own, outside the page classes, so the page files hold only screen logic and the models are easier to find and reuse. Behaviour must not change.

Right now the territories page file declares `TerritoryItem` next to `TerritoriesPage` in `Work_Hub.salesreps.salesreps1`. The model holds `DbId`, `Code`, Arabic and English names, `City`, parent code and name, reps and clients counts, a nullable `IsActive` and `Notes`. It also has a static `_language` field set through `SetLanguage`, which drives `ActiveDisplay` (the ✅/❌ active text) and `DisplayName` (Arabic or English name). The performance report page keeps `TerritoryPerfItem` in the same way, so I'm handling both together.

I'm moving the class out rather than rewriting it. The page code and any XAML bindings refer to it by name and namespace, so the relocated definition should probably keep `Work_Hub.salesreps.salesreps1` and keep every member as it is, including the static language switch. Otherwise every caller needs updating. The page's own definition has to go once the other copy exists, or the build fails on a duplicate type. I still need to check whether any other screen refers to it. A check should confirm that the grid still fills and that `ActiveDisplay` and `DisplayName` follow `SetLanguage` in both languages.